The voice announcer for order numbers dies permanently as soon as it gets a queued text shorter than three characters. Short numbers should just be spoken without the pause, and the announcer should keep running. Voice enumeration should also return the complete voice list.

In the announcement loop, each queued entry goes through Utils.ToStringEx and then gets a comma inserted at index 3 so the speech engine pauses there. String.Insert throws when the index is greater than the string's length, so any text under three characters raises an exception. The surrounding catch then ends the announcer thread, and nothing is spoken again. The fix I want is to insert the comma only when the length is at least 3 and otherwise pass the text through unchanged. That beats wrapping the call in its own try/catch, because this case is ordinary input, not a failure. A text of exactly three characters still gets a trailing comma, which is harmless. A test should check that "12" and an empty string are spoken unchanged, that "1234" becomes "123,4", and that the loop keeps running afterwards.

Separately, BWTTS_GetSysVoices writes into a StringBuilder that is created with the default capacity. If the native side fills a fixed buffer, the voice list probably gets truncated or overruns that buffer. I'll allocate 4096 characters up front. I should still check the native contract to see whether it expects an explicit length.